The data-store helpers still build their cursor definitions and cursor objects through the ADO-specific sub-namespace of the GeneXus NTier data layer. We want them to reference the cursor types through the general NTier namespace, so that this helper and the other generated helpers depend only on the common data-layer surface. That matters because the ADO-qualified names tie every helper to one access layer, and the helpers stop building wherever the ADO namespace is not the one the types are expected under. Behaviour must not change. The SQL, the cursor order, the parameter definitions and the locking hints all stay as they are.

Right now the helper keeps a static array named def, typed as GeneXus.Data.NTier.ADO.CursorDef. cursorDefinitions fills it with nine definitions. In getCursors, def is wrapped into a GeneXus.Data.NTier.ADO.Cursor array. Indexes 0 through 5 and 8 become ForEachCursor, and 6 and 7 become UpdateCursor, matching the insert and the delete. The method's own return type is already the namespace-neutral GeneXus.Data.NTier.ICursor[], and the class works through the NTier-level interfaces. So the dependency on ADO sits only in the concrete type names.

The need comes from where those types live. The helpers should resolve CursorDef, Cursor, ForEachCursor and UpdateCursor under GeneXus.Data.NTier itself, not under its ADO child. The sibling helper wv0175__default gets the same treatment: its def array, its cursor array and both CursorDef constructions move from the ADO-qualified names to the NTier ones. That tells me this is a mechanical retargeting across the generated helpers, not a redesign of one file. I still need to confirm that the NTier-level CursorDef exposes the same two constructor shapes used here. One is the long form for readers, taking a name, SQL, flags, an error mask, this, a parameter array, a fetch size, a cache frequency and two booleans. The other is the short form for the INSERT and DELETE, taking a name, SQL, an error mask and parameters.

One alternative is to add a using alias, or a using directive for the ADO namespace, and drop the prefix entirely. I prefer to keep the names fully qualified, because the helpers are written that way throughout and other identifiers in the file are qualified the same way. Changing only the namespace segment keeps each line recognisable and keeps every helper consistent. Another option is to leave this helper on ADO and convert only some files. That would mix two sets of cursor types, and the array element types would then disagree with whatever the NTier layer expects, so every helper should move together.

The detail that can go wrong is ordering. The doc comment is explicit that array position is the cursor number used by getResults and setParameters, and that 6 and 7 are the update cursors. I keep the nine entries in the same order, with the same names from T00K72 through T00K710, the same SQL text including the UPDLOCK on cursor 0 and the NOLOCK and OPTION (FAST n) hints, and the same fetch sizes of 1 and 100. No reader may turn into an UpdateCursor, or the other way round.

Apart from the helpers that appear here, every other generated helper still using GeneXus.Data.NTier.ADO cursor types needs the same rename. I should search the project for that namespace prefix. Any code that casts the returned cursors back to ADO types also needs a look, since the objects would no longer be ADO-typed. getResults and setParameters here probably work through interfaces and need no edit, but I should check.

A test should build the helper and check that getCursors returns nine cursors. It should confirm that positions 6 and 7 are update cursors and the rest are for-each cursors. It should also confirm that each definition keeps its name and SQL. A short round trip against a test database would pin the behaviour: read a FecIni row through cursor 3 or 4, insert through 6, and delete through 7.